When I switch to another tab in the main window, the new page doesn't get the setup the first page gets at startup. Its layout isn't refreshed, and its first grid has no selected cell and no focus. Switching tabs should leave the new page laid out and ready to use, with its first grid's first row selected and focused and no stray selection in its other grids.

Right now only the first page gets its layout from MainDisp_Resize, and the current cell in grid 0 is set from FormShown. TabControl1 has no handler for a page change, so the second page shows up with whatever layout and selection it had. I'll handle TabControl1.SelectedIndexChanged and reuse the same steps. I set selectDgv to the first grid of the new page, which is 4 for index 1 and 0 otherwise. Then I call MainDisp_Resize and put the current cell on row 0, column 1 of that grid, and focus it. Calling the existing routines keeps both paths consistent instead of copying layout code.

An empty grid has to be skipped, so I guard on RowCount > 0. A test should switch to tab 1 and back. It should check that DG_data5 or DG_data1 gets cell (1,0), that the other page's grid has a null CurrentCell, and that the tab strip still has a non-zero height. I still need to look at why the hidden grid's CurrentCell ends up null.